If a strip chart's sample interval and display span are set before a channel is added, that channel may not keep a full span of history. A channel added at any point should hold every point that fits in the current span, so the trace fills the whole screen.

The risk is in how a channel's history capacity gets decided. I suspect it is sized when DisplaySpan or TimeIntervalSec changes, and probably only for the channels that exist at that moment. A channel created later through AddTargetChannel could then fall back to some default capacity and silently drop older points. I still need to check how the control sizes a target's buffer at creation. If it already derives capacity from the current span and interval, a test is enough to lock that in. If it does not, the fix belongs in the control itself.

The test should use the order that can go wrong. Set TimeIntervalSec to 0.001 and DisplaySpan to 60 seconds, which is 60000 points on screen, then add "P" and push exactly 60000 samples in one AddData call. Targets["P"].HistoryCount should equal 60000. Using a span this large means a small default capacity would be caught. Using exactly the span length also means trimming that keeps one point too few would show up.